Logging in with a username and password does nothing today: LogInAsync always returns false, so the client never becomes authorized through that path. It should authenticate against the credential service, keep the resulting authorization and report success. ValidateSerialCodeAsync also needs to work when it is the first call made on the authenticator.

LogInAsync is a stub that returns false and never contacts the server, so IsAuthorized stays false after a password login. The other methods in this class call InstanceConnection() before using _GrpcAuthCredentialClient. ValidateSerialCodeAsync does not, so if it runs first the client is probably not set up yet. I'll add InstanceConnection() there as well.

For the login I'll mirror how the other authentication calls seem to work. I call PasswordAuthenticationAsync with the username and password hash and pass GetMetadata(). The password request has no assembly payload, so I build none and leave a comment saying so. The gRPC response is mapped to DTOAuthenticationResponse and then to DTOAuthorization, which becomes _LastAuthorization. Then _Authorized is set and the method returns true.

I still need to check that the mapper profile has maps from GrpcPasswordAuthenticationResponse and from DTOAuthenticationResponse to DTOAuthorization. If the call fails, the gRPC error will propagate rather than return false. A test should confirm that a successful LogInAsync makes IsAuthorized true and stores the mapped authorization, and that ValidateSerialCodeAsync works on a fresh instance.